The test project contains several copies of the same small pixel helpers. SettingsTests, PlotTests and FormulaTests each declare their own private check for whether a colour is black, and SettingsTests and PlotTests each declare their own count of the distinct colours in a bitmap. The copies match today, but they can drift apart, and a new test class would have to paste them in again. I want one shared definition of each helper that every test class uses. No test should change in behaviour, threshold or message.

Right now SettingsTests declares a private static Black(Color) that returns true when R, G and B are all zero. It also declares a private static Colours(Bitmap) that adds every pixel's ToArgb() to a HashSet<int> and returns the count. PlotTests has the same two methods. FormulaTests has only Black. In SettingsTests, Black is used by the black-pixel counter, by the edge-darkening check that compares a lit pixel with its four neighbours, and by the run counter that looks for equal adjacent non-black pixels. Colours is used by the precision test and by the dither test, which compares banded and dithered colour counts.

Nothing is broken. The problem is duplication in test support code, where drift is easy to miss. If someone changes "black" to allow a tolerance in one file, the other test classes keep the old meaning, and the assertions stop agreeing on what "inside the set" means. I want each helper defined once.

TestForm is the natural home. Every one of these test classes already builds a TestForm and calls Plot on it, so it is already the shared fixture for the tests. I'll add both helpers there as internal static methods with the bodies unchanged, so every call keeps the same result. I could make a separate static helper class instead. That adds a type just for two one-line utilities, and TestForm already exists to serve these tests. Extension methods on Color and Bitmap would read nicely, but they would show up on those types everywhere in the test assembly. Plain static methods called as TestForm.Black and TestForm.Colours are explicit and easy to search for.

In SettingsTests I'll delete the local Black and Colours. Every call site becomes TestForm.Black or TestForm.Colours. That covers the dither assertion's message string, which calls Colours twice inside the message. The System.Collections.Generic using was there only for the HashSet in Colours, so it goes too. PlotTests gets the same treatment and also loses that using. FormulaTests drops its Black and calls TestForm.Black in the formula and Julia checks. In TestForm I'll write the HashSet with its full namespace rather than add a using to that file for one type.

There is one edge case. The local Runs, edge and black-count helpers in SettingsTests stay local. They are used only there, so moving them would not remove any duplication. I also need to check that nothing else in the test assembly still calls an unqualified Black or Colours that would stop compiling. The compiler will catch any that remain. Colours counts alpha as part of the colour, because it uses ToArgb, and I'll keep that exactly as it is.

No new test is needed. The existing suite is the check: every test in SettingsTests, PlotTests and FormulaTests should compile and pass with the same thresholds. Examples are the more-than-100-colours detail check, the single colour at float precision, and the 3/2 colour ratio for dithering. If any count moves, the shared copy differs from a local one, and that needs fixing before this goes in.